When the HTML Help compiler step runs, a missing or wrong HTMLHelpWorkshopEXE setting, or a failure while building the status message, can throw before the error handling is in place. The exception then escapes the snapshot routine instead of being reported the same way a failed compiler launch is. Any problem with reading the compiler path, preparing its arguments or posting the first status update should be caught and reported through the existing failure path. The user should get a clear message rather than an unhandled error.

Right now the routine creates the Process object hcp and reads HTMLHelpWorkshopEXE through appSettingsReader.GetValue. It sets a hidden window style and builds the quoted path to ShapeHelp.hhp under sendToWebLaunchPoint. It then calls OnShowStatusAndProgress and OnSendStatusAndProgress, and only after all of that enters the try that wraps hcp.Start(). The comment claims a missing or wrong setting "is reported by the catch below", but GetValue sits outside the try. GetValue probably throws when the key is absent, so that claim does not hold. Calling FileName.ToString() on a null path would not throw, because the FileName getter returns an empty string in that case.

The smallest fix is to move the setup and the two status calls inside the existing try block. The handler that already deals with a bad launch then also covers a bad configuration. I keep `new System.Diagnostics.Process()` outside the try because the code after the try may still refer to hcp, and constructing it does not depend on configuration. Adding a second try/catch just around GetValue would duplicate the reporting, so I reuse the one that is already there.

One side effect is that a failure in the status handlers themselves now also lands in that catch. I need to check that the catch body does not assume hcp has started, for example by reading its exit code or disposing it in a way that fails. A test should remove or misname HTMLHelpWorkshopEXE and check that the reported failure message appears instead of an unhandled exception. A second test should point the setting at a nonexistent executable and confirm the existing behaviour is unchanged.